Inserts to the DBF (Sage Pro) tables go wrong when the machine runs under a non-English culture such as German. Dates are written in the local format, and decimal or double values are written with a comma as the decimal separator, so the generated SQL either fails or stores wrong values. Reading a table also needs care: if the query fails, the connection should still be closed. SQL literals should be correct whatever the thread's culture, so the connector works for customers outside English-speaking locales.

The value-formatting code that builds SQL literals relies on the current culture today. For dates it concatenates the DateTime straight into "{...}", which uses the thread culture's date pattern. For decimals and doubles it checks the string with TryParse, which also uses the current culture, and then returns the original string unchanged. Under de-DE a value like 2,5 passes the check and goes into the SQL as is, but the SQL expects a decimal point. The fix follows from that. I format the date with CultureInfo.InvariantCulture, and I replace the current culture's NumberDecimalSeparator with "." in the numeric branches. I keep the original string rather than reformatting the parsed result because that keeps the precision and digits the caller supplied, and the parse has already validated the string against the culture that produced it. One edge case: a value carrying group separators under an invariant-like culture could still pass through. That is worth a look, but the common case is a plain number with a decimal separator.

In the table-reading method, connection.Open() and adapter.Fill() run outside any guard. If the fill throws, the connection is never closed. I move both into a try and close the connection in a finally when it is open. I let the exception propagate.

The other helper has the same literal builders and gets the same treatment. Its GetTable currently swallows errors, so it should rethrow. The tests should cover an insert under de-DE that stores 2.5 correctly along with the date, and check that both helpers throw on a table they cannot read.